The transactional DALC test looks up the "createS" method by reflection three separate times. It does this once for the early-return check and once for each of the two inserts. The lookup should happen once and be reused, so the test does less repeated reflection and is easier to read. The test's behaviour must stay the same.

Right now the test defines a lambda, conTransaccion, that scans dalc's type for a method with the given name that takes an NpgsqlTransaction, using SingleOrDefault. For "createS" it calls this three times. The first call is the null check that lets DALCs without transactional methods, such as ListaDALC, return early. The second and third calls invoke the method to get idUno and idDos. Each call repeats the reflection scan and yields the same MethodInfo. That is wasteful and makes the test longer to read.

I'll store the result in a local MethodInfo named createS, check it for null, and invoke it for both inserts. The null check still happens before cx.Open(), so the early return behaves as before. The updateS calls and any other lookups that happen only once can keep calling the lambda directly, because caching them gains nothing. No other code needs to change. The existing assertions still cover the work: that crear[3] ends up as an empty string, and that idDos equals idUno + 1.